On the Próximos (nearby people) tab, when you aren't logged into Instagram, a dialog asks "Deseja fazer login agora ?" with Sim/Não. Tapping "Sim" does nothing. It should open the Instagram login popup, the way the other places that ask this question already do.

In this page's handler, when location is allowed but `_instaApi` is null, the code awaits `DisplayAlert` with "Sim"/"Não" and throws the answer away. The comment there even says so: unlike `RefreshList` and the toolbar handler, no login popup follows. The prompt asks the user a question, then ignores a yes. I'll take the boolean the alert returns and, when it is true, push a `LoginInstaPage` through `PopupNavigation.Instance.PushAsync`. That matches the other two call sites instead of adding another way to reach login. "Não" keeps its current behaviour of just closing the dialog. I'll rewrite the comment so it no longer describes the old divergence.

The UI test that goes through "continuar sem fazer login" and waits for the error log should go on to assert that `LoginInstaPage` is on screen. Separately, a notification opening the tabs directly currently creates `TabsPage` with whatever `_instaApi` is at that moment. With a saved Usuario/Senha, a user coming from a notification probably hits this prompt for no reason. So the app's notification start should log in from those saved properties first. A test should confirm the Próximos tab then lists people and never logs the "É necessário que esteja logado" message.